After a successful export on this applications setup view, the busy indicator never turns off, even once the data reload finishes, so the view appears stuck. Clicking export with no storage provider selected also starts a pointless export. Busy state should clear after a successful export, and export should do nothing without a provider.

In exportButton_Click, isExporting is set to true and domainContext_PropertyChanged is called with null arguments to recompute IsBusy. On failure, the flag is cleared and IsBusy recomputed. On success, however, the code only calls OnLoadData with InitLoad and leaves isExporting true. The old comment even says IsBusy stays on after the reload ends. Because the handler ORs the flag into IsBusy, the view stays busy for good. The fix is to clear isExporting before starting the reload. The reload's own property-change notifications should then recompute IsBusy, so I don't need an explicit call there, though it is worth checking that those notifications really fire.

I also return early when storageProviderComboBox.SelectedValue is null, before the flag is set, so busy never flickers for a no-op click. A test should check that IsBusy is false after a successful export followed by a reload, and that a click with no selection leaves IsBusy unchanged.